The events screen needs a real, filterable and pageable list of events, and today there is nothing that can supply it. The only event query returns the 15 newest events for a condominium, with a fixed module and event-type filter, and it always reports a total of 0. The screen needs to filter by name or document, card or device serial, block, unit, receiver, output, module, device type and date range. It must also page through results from newest to oldest and show how many events match. Icons, colours and names must look the same as in the current list.

The existing query in this repository filters EventoExibicao by the allowed modulos, the condominioId and the excluded event types. It orders by IdLocal descending, takes 15 rows and projects them into EventoConsulta. After reading the rows it fills in display names, icons and colours in memory, using helpers such as getCorFonteForte, and wraps everything in an EventoConsultaResult with a hard-coded total of 0. That suits a fixed "latest events" panel. The events screen needs arbitrary filters, paging and a real count, and the existing signature has none of these.

I could keep adding optional parameters to the existing method, but its semantics differ. It filters by condominium and event type, always caps at 15, and its callers rely on that. I'll leave it as it is and add a separate public query for the screen. The expensive part to duplicate is the projection and the in-memory completion of names, icons and colours. I'll pull that into a private helper that takes an IQueryable<EventoExibicao> and returns the completed list. Both methods then build their own query and hand it over. This keeps the display logic in one place, so the two lists cannot drift apart visually. The helper must materialize the rows before the caller's dbContext is disposed. Since it runs inside each caller's using block, that holds.

The new query starts from the same module rule: an empty modulos does not filter, and rows with a null Modulo always pass. Every other filter is applied only when it is set. A null value does not restrict, and neither does a blank string. The device type -1, which comes from the empty dropdown item, is also ignored. The text search covers the person, visitor and authorization names and documents. Block and unit match either the resident's fields or the authorization's. When a visitor id and an authorization id are both given, they combine with OR, so the screen can show events for either. A single event id narrows the result to one row. idEventoAntes and idEventoDepois bound IdLocal strictly, which supports "load older" and "load newer" without paging.

The count has to be taken after all filters and before ordering, Skip and Take, so the total reflects every matching row and not the current page. Paging, when enabled, skips then takes in the database, ordered by IdLocal descending. maxRecords is applied on top of that, so the effective limit is the smaller of take and maxRecords. This costs a second round trip for the count, which I accept. modulos.Any() will throw on a null array, so callers probably need to pass an empty one. That is worth checking at the call sites.

Nothing else in the display path should change. The existing method keeps its behaviour, including the total of 0, but its projection now goes through the shared helper. I still need to check that the screen's caller uses the returned total for its pager.

Tests should cover several things. The total should equal the number of filtered rows while the page is smaller. Pages should come newest first and not overlap. With both set, maxRecords and take should cap the rows at the smaller value. A device type of -1 and null filters should return everything. Rows with a null Modulo should appear under a module list. Visitor or authorization ids should match with OR. The older query should still return at most 15 rows with the same display fields.